The print, feed and reverse speed drop-downs on the Advanced printer page start out empty, so a user has nothing to pick from. They should offer the speeds, in inches per second, that the printer models run at. They should be filled from startup, so the speed settings can be viewed and changed.

SetSTpPrinterModelSettings currently only records strSelectedPrinterModel and updates the status-strip text, and the startup path calls ShowPage(PanelDashBoard) without ever calling it. Nothing puts items into ddlAdvPrinterSpeedPrintSpeed, ddlAdvPrinterSpeedFeedSpeed or ddlAdvPrinterSpeedReverseSpeed, so any value the printer reports for those speeds has nothing to match. The model-settings routine is the natural place to fill them: it is where model-specific state lives, and it can later grow per-model ranges. I fill all three with "2" through "8" and call it once at startup with the current strSelectedPrinterModel.

The routine can be called again whenever the model changes, so I guard each combo with an Items.Count = 0 check. That way repeated calls do not duplicate the list. It also means a later model change will not reset the items, which is acceptable while the range is the same for every model. A test should open the speed tab after startup and check that each combo holds exactly the seven values. After a second call to SetSTpPrinterModelSettings they should still hold exactly those seven.